Opening the trading/investment profile edit screen through the navigation service does not work today. The container cannot build the screen's view model or the things it depends on: the profile-reading service and the identity client's message service, whose failure prompt the screen shows. The screen needs to open on its risk section and list the catalog's risk tolerances and time horizons, loaded from the back end.

The container's registration method already wires many API handlers as singletons: clearing, personal info, enrollment SSO, intercepts, documents. Nothing in it registers the edit screen's view model, the enrollment service that reads the trading profile through the enroll handler, or an identity `IMessageService`. Navigating to `EditApplicationDetailsViewModel` therefore has nothing to resolve. I am registering `IEnrollmentService` as a singleton with `EnrollmentService`, which takes only the enroll handler and application properties. The view model goes in through plain `Register`, so each navigation probably gets a fresh screen rather than a shared one. The message client needs an `HttpClient`, and the container cannot build one on its own, so I use a factory lambda. Its base address comes from the environment variable named by `EnvironmentsService.BackendAddressSetting`, falling back to `DefaultBackendAddress`. That way it talks to the same back end as everything else.

A test should navigate with `QuestionType` set to "InvestmentProfileRisk" and check that the page is `EditApplicationDetailsPage`. It should also check that the section is `EditInvestmentHorizonAndRiskNickName`, that the three risk tolerance descriptions and three time horizons appear, and that dividend instructions stay null. The load is asynchronous, so the test polls until the time horizon list is set.